A small cleanup is wanted in the alphanumeric page editor's selection code. The bounds union and the highlight logic carry redundant casts and a throwaway temporary that make the code noisier than it needs to be. Behaviour must stay exactly the same.

In the bounds calculation, the loop computes GetBounds(fe) into a local tmp and then unions it into r. That local is used only once, so I can pass GetBounds(fe) straight to Rect.Union with no change in meaning. In the two highlight paths, the code casts item and fe to DependencyObject before calling BindingOperations.ClearBinding. Both are probably already FrameworkElement-derived, since the code tests them against ContentControl and adds fe to mSelectedItems. If so, the cast is a no-op upcast and can go.

I am not touching the ordering: the background binding is still cleared before the DarkBlue brush is set, as the comment requires. The only thing to check is that the declared types of item and fe really convert implicitly to DependencyObject; otherwise the build fails. Existing selection and highlight behaviour, including the union bounds, should stay identical, so no new test is needed beyond a build and a quick selection check.